On the order-entry page for editing one sale line, what the user types into quantity, commit quantity, price, discount percentage, discount amount or comment is not written back to the line. The line amount is not worked out again, and pressing OK does not put the edited line back into the order. Edits should show up right away, with the amount updated, and OK should keep them, even when OK is pressed while a field still has focus.

At present the constructor only calls InitializeComponent and creates the progress helper. Nothing records which line of Utility.saleItemCollection is being edited, and nothing moves the entry texts into Utility.temp_selectedItem, the copy the list page hands over. So I first need the constructor to capture the line's index from Utility.temp_selectedItemIndex and keep a reference to the original line. The save step can then put the edited copy back into the same slot, set Sale.hasEdit, and pop the page. Working on the copy rather than the collection item means that leaving without OK changes nothing.

The update belongs in an unfocus handler shared by the entries. It parses each numeric field with TryParse, so text that does not parse keeps the old value. It takes the discount from whichever discount entry lost focus: a percentage becomes an amount from unitPrice times quantity, rounded to 2 places. Then it sets the comment, recomputes amount as price times quantity minus discountAmt, and calls refreshAll. The amount step uses Double.Parse on discountAmt, so I still need to check that the list page always fills discountAmt with a number.

On a phone, tapping OK can fire before the focused entry's unfocus has finished. If OK saves at once, the last typed value is lost. So the handler sets InUnfocus while it runs. The OK handler probably checks that flag and sets OKButtonAsUnfocus instead of saving, and the unfocus handler then runs the save when it ends. I need to look at the OK handler to make sure it works this way. Tests should cover: typing a quantity and pressing OK straight away, a percentage giving the right rounded amount, text that does not parse leaving values unchanged, and the right slot being replaced with hasEdit set.